Lease entry vouchers in the real-estate module, both the regular lease entry voucher and the check-out voucher, are created as exchange vouchers. When no entry voucher property is configured, the fallback default is also looked up for the exchange kind. These are journal entries, so they should be created, and pick up their default property, as ordinary entry vouchers. That keeps them consistent with salary, stock transfer and other modules and subject to the same entry-voucher handling.

Both lease paths work the same way today. The check-out path first tries a voucher property it already holds, then the real-estate setting's `EntryVoucherProperty`. The regular entry voucher path starts directly from that setting. If neither yields a property, both call `GetVoucherPropertyDefault(VoucherVO.VoucherKinds.Exchange)`. Both then always pass `Exchange` to `voucherBE.GetNewVoucher`. So even when a proper entry voucher property is configured, the new voucher carries the exchange kind. With nothing configured, it also pulls in the exchange default property, with that property's numbering and settings. Kind-based logic in the voucher business layer then treats these lease vouchers wrongly. The balanced-kind check, for example, lists entry, recurring, post-dated cheque, schedule and expense kinds but not exchange, so lease entries probably skip the credit-equals-debit requirement.

The fix is to use the entry voucher kind in both the default-property lookup and the `GetNewVoucher` call for `lease.EntryVoucher` and `lease.EntryVoucherCheckOut`. The two must change together, or the property and the kind disagree. I leave the configured-property precedence alone. The entry voucher kind is being unified under one name across salary, stock transfer and accounts, so this module has to use that same member to compile and stay consistent. A test should build a lease with no configured entry voucher property and assert that both vouchers come out with the entry kind and the default entry property. A second case should use a configured property and check that the kind is still entry.